The main text box on the editor form is named `txtTextg`, with a stray trailing "g" that looks like a typo. The name appears in the form's property, its backing field, the designer setup, the load handler and throughout the editor tests, so anyone reading or extending the code meets it everywhere. I'd like the box to be called `txtText` consistently. The form's behaviour must not change: right-to-left layout, saving, opening, creating a new document and prompting about unsaved changes all stay as they are, and the tests should keep passing against the corrected name.

The form exposes its text box through an internal virtual property, `txtTextg`, backed by `_txtTextg`. The field carries an `AccessedThroughProperty("txtTextg")` attribute. The property's setter unhooks `txtTextg_TextChanged` from the old box and hooks it onto the new one, which is what keeps change tracking working if the control is replaced. `frmMain_Load` passes the box to `SetControlDirection` to make it right-to-left. The designer initialisation creates the box, sets its `Name` to "txtTextg", and configures anchoring, font, multiline and scroll bars. The tests reach into the form through `f.txtTextg` to set text, read text back, and check the extended window style.

Nothing is broken at runtime. The trailing "g" is simply noise in a name that every reader has to get past. Since the control is only referenced inside the project, fixing the name now is cheap, and each new test written against the odd name makes it harder to change later.

I'll rename every related identifier rather than hide the old name behind an alias property. An alias would leave two names for one control, and the typo would keep spreading. Concretely, the property becomes `txtText`, the field becomes `_txtText`, and the attribute string becomes "txtText" to match. The designer comment and assignments change, and so does the `Name` string, so the runtime name agrees with the code name. `frmMain_Load` needs the same update. The setter refers to the handler as `txtText_TextChanged`, so that method has to be renamed wherever it is declared, or the build fails. Beyond the handler, I still need to search the rest of the project for any remaining `txtTextg` references, such as the save, open and new routines and any resource or designer files keyed by the control name.

One thing to be careful about is the setter's subscribe and unsubscribe logic. It builds a delegate, removes it from the old non-null box, assigns the new value, and adds it to the new non-null box. A rename must leave that order and the null checks exactly as they are, so that tracking of unsaved changes still works. The `Name` string change could matter if anything looks the control up by name at runtime. I don't expect that, but I should check before assuming it is harmless.

In the tests, the update is mechanical: every `f.txtTextg` becomes `f.txtText`. The assertions stay the same. One test checks that the box is visible and has `WS_EX_LAYOUTRTL` in its extended style. It then resets the style to `WS_EX_CLIENTEDGE` and confirms that `SetControlDirection` ORs the right-to-left flag back in rather than overwriting the style. Other tests cover cancelled and confirmed saves, the UTF-16 byte-order mark, opening a file with CRLF line breaks, the new-document prompts for Yes and No, and cancelling the save dialog after answering Yes.

Because these tests exercise the text box through its property, they already pin down that the renamed property still wires `TextChanged` correctly. If tracking broke, the unsaved-change prompts would not fire and the Yes/No/Cancel scenarios would fail. I don't need new tests for a pure rename. Having the existing suite compile and pass against `txtText` is the evidence that nothing changed in behaviour.